With three or more timers running, the city's queue shows every bar and has no button to collapse the extras. When the game restarts, for example after a language change, the upgrade's bar appears twice. The queue should show two bars plus a button that expands and collapses the rest, and it should rebuild cleanly on restart.

In the host's scene setup, the queue's timer bars and its other parts all sit together under UIQueue. Nothing points queueDisplayTransform anywhere, and progressBarGroupButton has no UIButton. So the grouping toggle probably cannot fire. The restart path probably clears bars only under the display transform, which would leave the old upgrade bar in place next to the new one. My plan is to move the queue's existing children beside it, so its own transform holds only bars. Then I set queueDisplayTransform to that transform and wire the button's onClick to ToggleProgressBarsDisplay. Reparenting keeps the layout logic in UIQueue rather than adding a separate container object. The children list has to be copied before it is iterated, because reparenting changes it mid-loop.

The test extends the three-bar case in three steps. First, it checks that the group button reads "1" for the one hidden bar. Second, it taps the button and checks that the label becomes Close. Third, it switches the language to English, waits for the build bar, and asserts that exactly one UIQueueTimer holds an UpgradeBuildingTimer.